On the mode selection screen, the endless-mode items and the awesome moves button slide in from the wrong place. They all start from a point beside the competition button, not from just right of where each one ends up. So they cross the screen oddly. Each should slide in from its own right side.

In the intro coroutine, iTween's MoveFrom animates each object from a start point back to where it sits now. The event image starts 3 units left of itself, and the competition button starts 3 units right of itself. But endlessStuffs and awesomeMovesButton are also given the competition button's position plus the same offset. The comment above those two calls says as much. So both items begin at the competition button's height and move diagonally to their places, instead of sliding in straight from the right.

The fix is to base each start point on that object's own transform.position plus the same (3, 0, 0) offset. This matches the pattern the other two calls already use. The easing and the 1.5-second duration stay as they are, and the misleading comment goes away. No shared helper is needed for four one-line calls. A check should confirm that each item's start point differs from its resting position only along x, by +3.